The column-marker helpers that the spreadsheet export and the grid code share have names that say the opposite of what they do. ClearMarkerA, ClearMarkerB and ClearMarkerC actually set a marker. After one runs, HasMarkerX returns true. SetSortOrder and TryGetSortOrder hold a column's export width, not a sort order. The collection helpers RemoveColumnRange and RemoveColumns remove nothing; they mark columns as centered. Anyone reading the export code is misled about what happens to date, time and centered columns. The helpers should be renamed for what they do. Behaviour stays the same, and every caller should read correctly.

In the exporter, the two well-known column names, when typed DateTime, get ClearMarkerB or ClearMarkerC called on them. The comment says they "lose" the marker. In fact the helper writes a null entry into ExtendedProperties, and HasMarkerB and HasMarkerC check only ContainsKey. So the column becomes marked, and the DataTableCellToExcelCellConverting handler treats it as a date or time column. The code works, but only if the reader ignores the names. The same confusion affects HasMarkerA, which centers string columns in the worksheet. It also affects TryGetSortOrder: its out value is assigned straight to excelColumn.Width, and the column is added to wrappedColumns.

I want names that state the meaning: MarkCentered/IsMarkedCentered, MarkDate/IsMarkedDate, MarkTime/IsMarkedTime, and SetExportWidth/TryGetExportWidth. I also considered a real removal-based clear paired with a separate setter. That would keep the misleading names and add API surface that nothing needs. I also considered keeping the names and fixing only the comments. That leaves every call site lying. A pure rename changes no keys and no stored values, so the ExtendedProperties entries stay as they are.

Every caller must move together. In this file that means the date and time detection, the hasDateColumns scan, the cell converter lambda, and the alignment and width loop. The grid extensions also need updating. They mark DateTime columns, choose FormatString and the filter popup from the markers, and carry MiddleCenter alignment over as the centered marker. The collection helpers RemoveColumnRange and RemoveColumns should become MarkColumnRangeCentered and MarkColumnsCentered, and any callers of those need a look. The comments describing "marker A/B/C" and "sort order" should be rewritten to match, including the -1 sentinel that TryGetExportWidth returns when no width is set.

There are edge cases to keep in mind. Presence is the marker and the stored value is null, so code that reads the value would see null; the comment on MarkCentered should say this plainly. A column can be marked both date and time. The converter checks date first, so the date pattern wins, and the grid follows the same order. A test should check several things. Calling MarkDate, MarkTime or MarkCentered makes the matching IsMarked method true. SetExportWidth followed by TryGetExportWidth round-trips the width. An unset column yields false and -1. The export still formats the two well-known DateTime columns with the fixed patterns, centers non-string or marked columns, and applies the stored widths.